The "16 x 16" coverage preset reports the wrong maximum area. It currently gives 43,776 square inches, which is 16 × 19 ft, instead of a 16 × 16 ft square. Any coverage or capacity figure built on that preset is therefore too large. The preset should report the true 16 × 16 ft area, consistent with the other presets.

In the preset switch, the "16 x 16" case returns a PCAGeometric with MaxArea 43776. MaxSpacing and Width are both 192, and Radius is 0. A comment beside it admits this value is not 192 × 192, unlike the neighbouring rows. Those rows follow the label. "16 x 18" is 192 × 216 = 41472, and "16 x 22" is 192 × 264 = 50688. So 43776, which is 192 × 228 or 16 × 19 ft, is an outlier and almost certainly a copy error, not a deliberate quirk. The right value is 192 × 192 = 36864. The comment that rationalises the wrong number should go along with it.

The other class, Extended, has the same error in its matching case: 16 * 19 * 144. It also needs to become 16 * 16 * 144 so the two tables agree. I'll also check whether other lookups or stored results depend on the old figure. A test should assert that "16 x 16" yields MaxArea 36864 in both places, and probably that each preset's area matches its label.